The backup code in BackupService is harder to read than it should be. Lambdas spell out their parameter types when the compiler can infer them. RestoreSafetyCopyAsync copies the snapshot folder and the directory separator into temporary locals that are used only once. A caught exception is given a misleading name. I want this tidied into ordinary, idiomatic C# that matches the cleanup happening elsewhere in the codebase. Behaviour must stay exactly the same: the seven-copy pruning, the order of the listing, the prefix check on restore, and the error logging.

Right now the pruning loops in the safety-copy path and the shop-backup path both sort with OrderByDescending((FileInfo f) => f.Name) and then Skip(7). The listing method sorts with OrderByDescending((FileInfo f) => f.LastWriteTime) and then projects with Select((FileInfo f) => new BackupFile(...)). GetFiles returns FileInfo[], so the type annotation on each lambda is redundant and only adds noise. RestoreSafetyCopyAsync pulls _database.SnapshotFolder and Path.DirectorySeparatorChar into the locals snapshotFolder and directorySeparatorChar and uses each once. The fire-and-forget wrapper around SafetyCopyAsync catches Exception under the name value, which hides what the variable actually is when it goes to _log.Error.

None of this is a bug. The need is readability and consistency. Other files are getting the same treatment at the same time: the Sum lambdas lose their type annotations, the Codes helper trades a delegate block for an expression lambda, and a needless (object) cast on a render-tree attribute is dropped. So I'll drop the lambda parameter types, inline the two locals straight into the StartsWith call, and rename value to ex. I'm keeping the expressions otherwise identical instead of restructuring anything. For example, I won't pull the pruning into a shared helper, even though the two loops look alike, because that would be a real change and not cosmetic.

The edge cases come down to keeping semantics intact. Inlining the locals has to keep the separator appended to Path.GetFullPath(_database.SnapshotFolder). Without it, a sibling folder like "snapshots-old" would pass the prefix check, as the comment there says. The comparison has to stay StringComparison.OrdinalIgnoreCase, and the exception message stays "That is not one of the safety copies." Evaluation order doesn't matter, because SnapshotFolder is just read. I'm assuming it's a plain property read with no side effects, which is probably true but worth a quick glance. The comments about the yyyyMMdd-HHmmss naming and about pruning only this shop's backups still hold, so they stay.

Existing tests should pass unchanged. The things worth pinning down are these. Pruning keeps exactly seven of the newest files matching auto-*.db and MiniBilling-{name}-*.dpmbak, and leaves other files in the folder alone. The listing is ordered by LastWriteTime descending and includes non-auto .db files. RestoreSafetyCopyAsync throws InvalidOperationException for a path in a sibling folder that shares the prefix. A failure in the background copy is logged under "Backup" rather than thrown.